When the requested output format is 16 bits per pixel, the TIFF writer produces files that common TIFF readers cannot open correctly. A 16 bpp request should still produce a TIFF that readers accept, written at 24 bpp instead, so users get a usable image.

TiffWriter's constructor passes the caller's PixFmtSpec straight through to the BitmapWriter base. So when spec is PixFmtSpec.Color16bpp, the base presumably packs pixels as 16-bit colour, and the TIFF ends up with a layout that TIFF readers do not take. TIFF has no 16-bit RGB layout that readers handle reliably. Trying to describe a packed 5-6-5 style layout through tags would be fragile. I'd rather promote the format before it reaches the base, mapping Color16bpp to Color24bpp at the base call and leaving every other spec unchanged. That keeps the whole conversion path in BitmapWriter.

I still need to check that the code later in the constructor, which probably sets bits-per-sample and samples-per-pixel tags, reads the format the base ended up with and not the raw spec argument. Otherwise the tags would still claim 16 bpp. I'll also note the reason for the mapping in a comment. A test should write a 16 bpp request and confirm the file reads back as 24-bit RGB with the expected pixels. It should also check that other formats are unaffected.